When the download timer fires while a previous download is still in progress, the overlapping tick can release the download lock early. A later tick then starts a second download alongside the first. Downloads should never overlap, and a lock left behind by a failed download should still be recovered.

Today TimerDown_Elapsed takes mLockDown, calls mCommunicate.DownLoadData and clears the lock. After the try/catch, every tick sets mOnline from mCommunicate.Ready() and, if online, clears mLockDown without condition. That reset exists so a lock left set by an exception gets released. But System.Timers.Timer can raise Elapsed again while a slow download is still running. That tick skips the download, sees the service ready and clears the lock. The next tick then starts a second DownLoadData in parallel. The upload side already has an mUpRunning field next to its lock, probably for the same purpose, so I'll follow that pattern.

I'll add mDownRunning. Only the tick that actually took the lock sets it, and that tick clears it once the download returns or throws, tracked by a local ownsLock. The online reset of mLockDown then runs only when no download is in progress. A failed download still gets its lock released by its own tick, or by a later one if the service was not ready. A test should use a slow DownLoadData and check that overlapping ticks never call it at the same time. It should also check that after DownLoadData throws, with Ready returning true, the next tick downloads again.